The direction-snapping routine in the OblaLio user interface is hard to follow. It projects the input onto the plane and locks the offset from the last point to the plane's X axis, its Y axis or a 45-degree diagonal. Its locals are called num, num2, num3 and num4, so a reader has to work out which is the X component, which is the Y component, which is √2 and which is the slope ratio. The wanted outcome is code whose names state what each value is, with snapping behaviour left exactly as it is.

Today the method takes the projected point and the last point in the plane, builds the offset vector and strips its DirZ component. It then takes dot products with DirX and DirY and keeps them in num and num2. If both are zero it returns the projected point. If only one is zero it returns the point moved along the other axis. Otherwise it forms num4 = |num2/num| and compares it with num3 − 1 and num3 + 1, where num3 is √2. Those bounds are tan 22.5° and tan 67.5°. Below the lower bound it snaps to X, above the upper bound it snaps to Y, and between them it adds the two unit directions to get the diagonal bisector. Nothing is wrong with that logic. The only problem is that the generic names hide it.

I will rename the locals to alongX, alongY, sqrt2 and slope. Those names say what each value is and make the 22.5°/67.5° thresholds readable without new comments. I am keeping vector, vector2, point, point2 and root as they are to keep this pass small, even though vector2 is reused for two different things. Splitting that reuse would be a separate, structural change. I am not turning sqrt2 ± 1 into named angle constants either, because the comparison is clearer with the expression left in place.

Every comparison, zero check and sign stays the same, so behaviour cannot change. The existing comments already refer to dx and dy, and they should still read correctly next to the new names. A test should still fix each outcome: both components zero returns the projected point; one component zero snaps to the other axis; slopes just below √2−1 and just above √2+1 snap to X and Y; and a slope in between returns the diagonal, with the signs of both components kept.